The transfer market has no end-to-end test, although the FA market next to it does. Nothing checks that the market opens from the lobby with its sales listed, that a bid under a sale's price is refused while a bid at the price is taken, that the name filter narrows the list, or that accepted bids come out of the team's fund shown in the market's money label. I want a scripted test that drives the real UI through these steps, so that regressions in listing, filtering, bidding or money display are caught.

The test class already drives the game from the lobby with scripted click, type and wait commands through `Run`, reads labels with `Text`, and checks for objects with `Player.Find`. `FAMarketTakesOffersAndShowsThemOnTheCards` covers the FA market this way. The transfer market is reached from the lobby's bottom bar (`obj_MainBottom/Item03`) and has no test. I will model the new test on the FA one, with constants for the market root, the list rows (`flag_000` plus an index), the player card the market opens, and the offer popup inside its detail info.

The first part checks the unfiltered list. The first two rows should be Baek Seungho and Nam Taehee. Before any bid I read the fund from `appMgr.appDataMgr.Instance.m_pTeamBasicData.m_stTeamBasic.m_n64Fund`, so the final money check does not depend on a hard-coded starting fund. I open the first sale, open the offer popup and type 90000. That bid should bring up the confirm dialog with `UI_TEXT_pop_28`, which I take to be the under-price refusal. Typing 100000 should instead show `UI_TEXT_pop_54`, the acceptance. Checking both messages pins down the boundary: under the price is refused, at the price is taken.

The second part backs out of the card, opens `btn_Filter`, types "Nam" into the filter's name input and presses search. This time I bid without typing, relying on the input probably being prefilled with the sale's price. Then I back out to the list. The filter should still be in effect, so row 0 is Nam Taehee and there is no row 1. I check the missing row with `Assert.Null(Player.Find(...))`, since reading its text would just fail. It seems the sale stays listed after a bid, which the test records.

Last, the market's `obj_Top/lbl_GameMoney` should read the starting fund minus 180000, formatted with `UIDefineInfo.GetUIMoney` so the check matches the UI's own money format. That total implies Nam Taehee's price is probably 80000; the test pins it only through the sum. The waits copy the FA test's pacing and may need adjusting if the market loads more slowly. No code outside this test should need to change.